When the visualisation is opened through TestPage.html, it should run in PC simulation mode. When it is opened at the server's normal root address, it should not. Nothing checks this today, so a change to how the page address is read could silently break simulation mode without anyone noticing.

`SystemProvider.Instance.PcSimulationAktiv` decides whether the application runs in PC simulation. It is probably derived from the address of the hosting HTML page. I want a test that pins this down directly:
- set `HtmlPage.Document.DocumentUri` to a `TestPage.html` address and expect `true`;
- then set it to the bare root of the same server and expect `false`.

The test needs `System` for `Uri` and `System.Windows.Browser` for `HtmlPage`.

Both cases run inside one test against the singleton. That only works if `PcSimulationAktiv` reads the document address on each access rather than caching it once, and I still need to check that in `SystemProvider`. At the end the test sets `DocumentUri` back to `null` so later tests do not inherit a simulation address. Code that reads `PcSimulationAktiv` with no address set must therefore cope with `null` and not throw. The test asserts only the on/off result for these two addresses and nothing about other pages.